The config serializer cannot read PBSkillNewLevelCost records, so skill upgrade cost tables fail to load. The serializer has to decode them the same way it decodes PBSkillLevelCost: the level-up type plus the gold cost, item count and power score lists, whether or not those lists are packed. Unknown fields must be preserved, and a round trip has to give back the same values.

The serializer already has a reader for PBSkillLevelCost. It takes levelUpType from field 1 and sets its Specified flag, and it reads the three int lists through ReadInt32List, which handles both packed and unpacked encodings. PBSkillNewLevelCost has the same layout: levelUpType in field 1, then costGold, costItemCount and powerScore in fields 2 to 4. So I mirror that reader instead of writing a new list decoder. Any other field number goes to AppendExtensionData, the same as in the other readers. If the stream has no fields, the object is still created and noted, so the caller never gets back null.

A reader alone is not reachable. The type also needs an entry in the serializer's registration table, with its Write and Read paired there. I should check that a matching Write exists that emits the lists in the encoding ReadInt32List accepts. The round-trip test should use several values in each list and a set levelUpType, and assert that every list and the Specified flag come back unchanged.